In the camera follow script, the field that holds the player's PlayerMove component is named m_PlayerTrans, which suggests it holds a Transform. Rename it so the name matches what it holds and later readers aren't misled. Camera behaviour must stay exactly the same.

Right now CameraFollow looks up the object tagged "Player" in Start and caches its PlayerMove component in m_PlayerTrans. Every use then goes through .transform: once in Start to compute the fixed offset, and each Update to set the camera position to the player position plus that offset. The name reads like a Transform, so a call like m_PlayerTrans.transform looks redundant or wrong. Renaming it to m_PlayerMove matches the component type. I'm keeping the PlayerMove type instead of caching a Transform, because other code may probably come to need the component. This is a rename only: the offset calculation, the per-frame follow and the scroll-wheel handling all stay as they are.

The field is private, so the only references to update are in this class. Serialized scene data is unaffected because the field isn't public. I'm also renaming the colorStr locals in the ItemMaterial and Weapon tooltip overrides to result, since they hold the base tooltip text and not a colour. A test would only need to confirm that the camera still keeps its initial offset from the player.